The partition and area status panes get their site and panel selection from a shared site/panel base class. They only override which panels count and what happens when a panel is picked. We want each of these two panes to own its selection behaviour directly on top of the general status view model, with no dependency on that shared base. Nothing visible should change: picking a site still offers only that site's intrusion panels, and picking a panel still refreshes it as before. The hardware test that checks the offered panels must keep passing.

Today PartitionStatusViewModel and AreaStatusViewModel both inherit SitePanelStatusViewModel. Each overrides two hooks. Serves returns true only for ICU, because only intrusion panels have partitions or areas. PanelSelected casts the chosen panel to ICU and refreshes it. The partition pane calls RefreshChildren(True). The area pane calls RefreshChildren(True) and then RefreshAreaStatus. The base class probably holds SelectedSite, Panels and SelectedPanel and calls these hooks, but I should read it before I rely on its exact semantics.

The goal is to cut the dependency, so both classes will inherit StatusViewModel directly and carry the selection state themselves. I considered keeping a thinner base with the hooks. But that still leaves a shared type for these panes to depend on, and the hook pattern is the very indirection I want gone. So each class gets its own _selectedSite and _selectedPanel fields, a SelectedSite property, a read-only Panels property and a SelectedPanel property. There is some duplication between the two panes, but each pane's behaviour can then be read in one place.

Three points of behaviour have to match what the panes do now. First, setting SelectedSite stores the site and clears _selectedPanel through the field, not the property. That avoids running the Nothing-handling and refresh logic. It then raises change notifications for SelectedSite, Panels and SelectedPanel, so bindings drop the old panel and re-read the list. Second, Panels returns Nothing when there is no site or the site has no Panels. Otherwise it returns that site's panels filtered to ICU. This filter replaces Serves, and it is why the later cast to ICU holds. Third, SelectedPanel ignores a Nothing value and keeps the current panel. It still raises the notification, so a bound selector shows the panel that was kept. A non-Nothing value is stored and refreshed on every assignment, including re-selecting the same panel.

The refresh order on the area pane matters: children first, then area status. I keep that order inside the setter. There I cast with DirectCast for the children refresh and with TryCast for the area status. The TryCast is only reached after the DirectCast has succeeded, so its result cannot be Nothing at that point. Both panes also get a Title property. I need to check how the base handled it before I settle its declaration. Everything below the selection block, such as _textMode, stays as it is.

Other places need to change with this. The hardware test builds both panes with FormatterServices.GetUninitializedObject, because the StatusViewModel constructor's site pick names a view model that needs WPF. It then loops over them as SitePanelStatusViewModel. Once the panes no longer derive from that type, the loop no longer fits. I will give each pane its own typed variable via DirectCast, set SelectedSite on both, and assert each one separately. I also need to search for any other code that treats these panes as SitePanelStatusViewModel, or that uses the base type for anything else. If nothing else uses it, removing it can be a follow-up.

The test should establish that after SelectedSite is set to the seeded site, each pane's Panels holds exactly the ICU, by name, and leaves out the door's panel. That tells me the ICU filter moved over correctly. It would also be worth checking, separately, that changing the site clears SelectedPanel and that assigning Nothing keeps the current panel. Those checks only work if the selected panel does not call into a live ICU refresh.